On the start screen, when a user picks a flow data file through the Select button's file dialog, the Analyze button stays disabled, even though the data file box now holds a valid file. Only typing into the box enables it. Choosing a file through the dialog should enable analysis right away, the same way typing does.

The load-data handler attaches LoadData_FileOk to the dialog's FileOk event and calls ShowDialog. The path that ends up in the combo box is probably set in FileOk. Setting it that way does not lead to the enable check in DataFileName_TextChanged, so Analyze keeps its old state. Typed text goes through TextChanged, which is why the current test passes. It sets the combo box Text to "game2.fgd" directly and never uses the dialog. The simplest fix is to call DataFileName_TextChanged(this, null) after ShowDialog returns. That reuses the existing enable logic and avoids copying it into the FileOk handler. The handler then runs even when the dialog is cancelled, so I need to confirm it tolerates a null EventArgs and unchanged text.

The test needs to go through the dialog. It writes an empty temp .fgd file, uses the Ui helper with FileName set to that path to answer the dialog, and clears the combo box. Then it clicks the last Select button, checks that the combo box holds the temp path, and checks that Analyze is enabled.